When the SDK shuts down, the schedule the user chose in the settings is never handed to the Common Scheduler. Because of this, scheduled searches never run. Ending the application should register the product's task, its parameters and timing in the Common Scheduler's registry area. An invalid schedule should be logged, not crash the shutdown.

Today ShutDownApplication sets the shutDown flag, shuts down the DataBase, closes the EnvironmentManager and invalidates the Egather. Nothing writes the saved scheduler settings (ability, frequency, day, hour, search mode, notify options) to the registry, so the Common Scheduler has no task to run. I'll call SchedulerManager.Instance.SaveFirst() right after the database shuts down and before closeEM(). The settings probably still have to be readable from EnvironmentManager at that point, because SaveFirst turns them into the Common Scheduler's values. I'll catch SchedulerException, which the Telrevex.Commonscheduler namespace defines, and log it as severe. An invalid schedule then still lets the environment close and the instance lock release, rather than leaving shutdown half done.

The tests should check that a weekly Monday run at hour 12 is registered with the executable and the right -action for each notify option. They should also check that an out-of-range hour such as 25 leaves the Task value blank and sets SchedulerAbility back to "NO". The test cleanup has to delete the Scheduler registry area.